Several of the Modbus configuration writers in this form class wrap the result of Protocol.SetModbus in an if/else that returns true or false. This adds clutter to an already long file and makes the methods harder to scan. The four affected methods are the job table writer, write_static_select_config, write_barcode_config, and the barcode-count writer. They should be tidied so that each simply reports the Modbus call's outcome, with behaviour unchanged.

Each of these write methods builds a newTest byte buffer and finishes by calling Protocol.SetModbus with function code 0x000a. They differ in the address: a caller-supplied Addr for the job table and barcode writers, 0x1023 for the static/dynamic selector, and 0x110C for the barcode count. The call's boolean result is then passed through an eight-line if/else that returns true when SetModbus returns true and false otherwise. That branch is just an identity mapping of a bool, so the cleanest fix is to return the call's result directly. I could instead factor the buffer-plus-write pattern into a shared helper, since the same shape repeats. But the buffers are filled differently in each method, and a helper would widen the change beyond a readability tidy-up. So I'm keeping the change local to the return statements.

The one place I need to look carefully is write_barcode_config. There, the call sits inside a try with a bare catch. Returning the call's result directly from inside the try still leaves any exception to that catch, which presumably returns false as it does now, so the error path is unaffected. Buffer contents, addresses and function codes all stay the same. Existing or new tests only need to confirm that each method still returns exactly what SetModbus returns, true or false, for the same inputs.